The RssPost code in the TalraNia.Social namespace is hard to read. It is full of redundant casts, such as the explicit cast to Account when assigning From, casts to IEnumerable and Func around a LINQ call, a cast to object inside string.Format, and comparing DisplayMedia to (Uri)null inside a negation. It also has an unused exception variable and a vague local named flag in Equals. Please tidy this into idiomatic C# so the class is easier to maintain and reads cleanly. Parsing, equality and ToString output must behave exactly as they do now.

The constructor builds an RssPost from a syndication item. It trims the title, takes the publish date, and assigns From from a new RssAccount on which SetData(item) is called. It looks for the first link whose MediaType starts with "image/" to set DisplayMedia. Then it wraps OriginalMessage in a summary element, loads it as XML to get plain text, and falls back to the first img src if no media was found. If parsing fails, a regex strip plus HtmlDecode fills DisplayMessage. The logic works. The problem is noise. Enumerable.FirstOrDefault is called statically with explicit generic arguments and a cast lambda. The Uri checks read as "not (x == (Uri)null)". `catch (Exception ex)` declares a variable it never uses, which probably raises a compiler warning.

The cleanup is purely syntactic. I'll call FirstOrDefault as an extension method on item.Links and let the lambda type be inferred. I'll drop the object cast in string.Format and rewrite the null checks as `DisplayMedia != null`. I'll remove `ex` from the catch and rename flag to equal in Equals. I could restructure further, for example by collapsing Equals into a single expression or reworking the try/catch flow. I'm keeping the control flow as it is, so the early `return` inside the try and the fallback path stay identical and the risk of changing behavior stays low.

A few spots need care. Removing the (Account) cast on From is fine only if SetData returns a type assignable to From. I still need to check what SetData's return type is. If it returns RssAccount or Account, the implicit conversion holds. If it returns something else, the original cast was doing real work. The `!= null` rewrite on Uri uses Uri's overloaded inequality operator, which gives the same result as the negated equality against null. The `(Uri) null` cast only picked the typed overload. The string.Format change binds to the same object parameter, so the output is unchanged. Equals keeps its semantics: base equality first, then a case-insensitive OriginalMessage comparison when obj is an RssPost. Nothing outside this file needs changing.

Tests should confirm that behavior is preserved. An item with an image link should set DisplayMedia from that link. An item without one should take DisplayMedia from an embedded img src. Malformed HTML should still produce a stripped, decoded DisplayMessage. Equals should treat two posts differing only in message case as equal. ToString should include the Media line only when DisplayMedia is set.